Three small bugs in terrain generation and saving need fixing. The backdrop ring around the map is spaced unevenly: for each layer the first and last backdrop land nearly on top of each other, leaving a gap elsewhere. Terrain generation crashes when a planet has no side-rock prefabs. The terrain seed is written to saves as a float, so it may not match how it is loaded and can lose precision. Backdrops should be evenly spread, generation should tolerate missing side rocks, and the seed should round-trip exactly.

In the backdrop loop, each of the `count` backdrops gets the angle `angle + 2π·i/(count − 1)` plus a small random jitter. With i running from 0 to count − 1, the last one sits at a full 2π, the same spot as i = 0. So two backdrops overlap and the others are spread over count − 1 slots instead of count. Dividing by `count` spaces them evenly around the circle. `count` is `BackdropsPerLayer + layer` and has to stay nonzero for this to work. That is probably true, but I should check `BackdropsPerLayer` to confirm. The existing random offset of up to 0.25π per backdrop stays as it is.

The side-rock branch indexes `sideRocks[Random.Range(0, sideRocks.Length)]`. If the array is empty, `Range(0, 0)` returns 0 and the index throws. I'll add a `sideRocks.Length > 0` check to the condition, so an empty array just skips that branch and placement moves on to whatever comes after it. That's better than guarding at the top of the method, because other objects still need to be placed. The `rocks` branch above it may have the same problem and is worth a look.

For the seed, `mSeed` is written with `serializeFloat`. Switching to `serializeInt` should round-trip it exactly, as long as `mSeed` is an integer. I need to check that `deserialize` reads it back as an int and that existing saves still parse. Tests should cover even angular spacing, generation with an empty `sideRocks` array, and a seed save/load round-trip with a large value.